Ordinary blocks in the scene setup are tinted with a computed shade, a red channel of lives/3 over fixed green and blue of 0.5. That shade has nothing to do with the green/yellow/red palette the level manager gets for showing lives. So a fresh block looks different from what it becomes once it is hit. Blocks should start in the same lives-based colour the manager uses. Two tuning tweaks come along with this: the ball's changeTime should be halved from 8 to 4, and the third row of the first layout should include a two-life block.

Right now the Game scene gives LevelController an inline array of three colours: green, yellow and red. When the layouts are built, each numbered cell gets a BlockController with that many lives. Its Mesh renderer, though, is coloured with new Color(lives / 3f, 0.5f, 0.5f), which is a greyish-pink ramp. So a block's first colour does not match the palette the manager probably applies as lives drop. The cause is simply two separate colour sources.

I'll pull the array out into one static readonly field on Scenes, with a comment that it is indexed by lives - 1. The manager gets that field, and the block's initial colour is read from colors[lives - 1]. Sharing the array, rather than copying it into two literals, keeps the two from drifting apart. The index is safe only for lives from 1 to 3. Cells are parsed as cell[0] - '0', and the layout strings use only 1, 2 and 3 for plain blocks, with P-prefixed cells going down the power-block path. A 0 or a 4 would throw, which is a reasonable loud failure for a bad layout. Because LevelController now holds the same array instance, it must not change it in place. That still needs a look.

Alongside this, I'll make two tuning edits. The ball's changeTime goes from 8 to 4. In the first layout's third row, the second cell changes from 1 to 2, so that row also shows the yellow colour. A test should load Game and check the start colours: a one-life block's mesh is green, a two-life block is yellow, and a three-life block is red. It should also check that these match the manager's colors. The harness now restores static settings and can continue a scene with Until, so those checks can run right after setup.